When the console launcher is started with a batch whose project cannot be loaded, the simulator never runs the batch computation. The console start then never ends and the process keeps running. A batch that ends without its computation should end the console run as well, so scripted runs do not hang.

Today the launcher creates the DLightSimulator with the arguments. It exits on Shown only when no project filename is set, which covers the case where help was printed. After that it relies on the engine's thread calling Application.Exit when the batch is done. If the batch's project fails to load, that exit probably never comes, because the computation that ends the run does not happen. The interactive program shows "Loading error" and stays open, and the tests expect that to continue. So the fix belongs in the launcher, not in the simulator's shared batch handling.

The batch state ends up at BATCHSTEP_ENDING in either case, so I can watch for it from the launcher. A WinForms Timer polling every 500 ms fires on the UI thread, and calling Application.Exit there is simple and needs no new hook into the engine. The normal completion path may also reach ENDING, and the timer could fire there as well. That seems harmless, because the cleanup after Application.Run still stops the bridge thread. A test should check that a console batch naming a missing project exits.